Google Analytics custom dimensions are set with bare integer keys (1, 2, 5) wherever events and timings are sent. These numbers are easy to mistype or mix up between call sites, and a wrong key silently files data under the wrong dimension. Each dimension should be referred to by a name that states what it means.

Right now the connection event builds its dictionary with the literal keys 2 for transfer type, 1 for remote type and 5 for protocol. A comment above it explains the mapping, and only that comment links the numbers to their meaning. The same 1 and 5 appear again in the UI code that calls SendGA and in the invitation timing code that calls GoogleAnalyticsSDK.sendTiming. Nothing checks that these call sites agree, so one slip would probably go unnoticed until the reports look wrong.

I'll key every dictionary with a GACustomDimensions enum, cast to int because the dictionaries stay Dictionary<int, string> and the SDK calls stay as they are. An enum fits better than scattered const ints because it keeps all the indexes in one place. Its values must be RemoteType = 1, TransferType = 2 and ProtocolType = 5, or the data lands under different GA dimensions. A small test should pin down those enum values.